When a modal dialog fails while it is open, the dialog service is left in a broken state. The failed dialog stays on the internal dialog stack, the overlay is not reset, and the "any modal dialog active" flag stays set. Every later dialog then tries to use a dead window as its owner. Separately, closing a message box with the X button leaves the mouse cursor cleared instead of restoring the one that was active before. Both paths should clean up the same way a normal close does, so the UI stays usable after an error or an X-close.

In the dialog-showing method, a dialog is pushed onto `m_Dialogs`, `ShowDialog` is called, and the dialog is popped. If a dialog is already open, the topmost one on the stack becomes the owner (falling back to no owner if that fails), the position is centered on the owner, and a `CloseWaitDialog2Message` is published first. Otherwise the dialog is centered on the screen. `MakeNormal()` and `AnyModalDialogActive = false` run only after the if/else completes normally. So if `ShowDialog` or the publish call throws, the pop, the overlay reset and the flag reset are all skipped. The dead window then stays at the top of the stack and becomes the owner of the next dialog.

I want the cleanup in a `finally` around both branches, with the exception still propagating. I considered adding a pop and a reset to a catch block in each branch, but that would duplicate the cleanup and risk swallowing the error. A single `finally` covers both branches and every throw point. The pop cannot be unconditional, though. In the owner branch, setting `WindowStartupLocation` happens before the push, so a throw there would leave this dialog off the stack, and a blind pop would remove someone else's dialog. Nested dialogs opened from inside this one should already have popped themselves by the time control returns. So I pop only when the stack is non-empty and its top is this dialog. The normal-path pops inside the branches can stay; on success, the top is no longer this dialog when the `finally` runs, so there is no double pop. `MakeNormal()` and the flag reset run in every case. `result` stays definitely assigned because the return is reached only when `ShowDialog` returned.

The message box has the same kind of gap. After the box closes, a switch on the button set picks a default result for cases like a close via the X: OK, Cancel for OKCancel, No for YesNo, Cancel for YesNoCancel. Each of these cases returns directly, so the dispatcher invoke that restores `Mouse.OverrideCursor` to `currentCursor` never runs. Of the listed cases, only the OK|Yes|No combination breaks out and reaches the restore. I change those cases to set `message.Result` and break, so every path reaches the restore. The code after the restore probably returns `message.Result` already, since the fall-through case depends on that. I still need to confirm that the return value after the restore matches what the early returns produced, so that callers see the same answer.

Callers may read `AnyModalDialogActive` or rely on the stack depth. I should check whether anything depended on the flag staying set after a failure, which seems unlikely. The wait-dialog publish stays where it is.

Tests should make `ShowDialog` throw, in both the empty-stack and the owned case. They should then assert that the exception reaches the caller, the stack is back to its prior depth, `AnyModalDialogActive` is false, and the next dialog gets the previous live window as its owner (or none). For the message box, a test should close each button set with no explicit answer. It should check that the expected default result is still reported and that the override cursor ends up equal to the value saved before the box opened.